The core creation menu still checks, saves and reports its tutorial through the separate eTutorial and eTutorialActionStep enums. Those enums disagree with how TutorialManager now keys tutorials, the way the depot screens do. The core tutorial should use TutorialManager's own codes so its state and server report stay consistent.

Right now this menu asks TutorialManager whether the core tutorial is pending using (uint)eTutorial.Core. It saves it with the same value and reports the step as eTutorialActionStep.CoreBaseSelect. The depot menu already saves through TutorialManager.DateType, and the accessory menu already reports through TutorialActInfo. DepotCoreCreateSelectBaseMenu checks the same category in its StartTutorial, so the save here and the check there have to agree. I'm giving TutorialManager a CORE entry. It will be the action code ACTION_CD_CORE, set to 9, and the bit derived from that code as 1u << ACTION_CD_CORE. That keeps the flag and the server step from drifting apart, unlike a separately numbered enum. The bit has to stay clear of the existing DEPOT flags, which start at bit 13.

The step call moves to Run(code, false), matching the depot menus. What that second argument controls probably still needs a check. Any other users of eTutorial.Core or eTutorialActionStep need to move over too. A test should pin down that after this menu runs, IsTutorialCategory for CORE reports the saved state. It should also confirm that the reported step is 9 and that StartTutorial is still invoked after 0.5 seconds.